Several measurement containers, meas_ph04Container among them, declare data object fields that are never initialized and stay null, so anything reading them gets a NullReferenceException. These stray declarations should go, so that each name resolves to a single real data object and the records that list members by name keep working.

In meas_ph04Container the four float fields for the temperature damped range and the ORP mV range begin and end are declared with no initializer. Their own comment warns that they stay null unless assigned elsewhere. The record comment just below still lists members by field-name string in begin, end order, so those names must keep resolving to real objects. The other containers (meas_sac01, meas_oxygen07, meas_ph01, ai13) carry the same kind of bare declarations. Their _Attrs builders probably sit beside data objects that are declared and set up in another part of each partial class. I need to confirm in each one that the names still exist exactly once after the cleanup.

I am deleting the declarations, not adding initializers here. Initializing in this part would either clash with the other part or create a second object that the attribute sets never decorate. The stale comment about null fields goes with them. A test should build each affected container and check that every member name the record strings refer to resolves by reflection to exactly one field. It should also check that the field is non-null and of the expected Float, Enumerated8, Enumerated16, U8, U16 or U32 type. For ph04 it should check that begin comes before end.